Users frequently enter paths as file URIs, with surrounding whitespace, or containing environment variables such as %APPDATA%. The existing rooted-path check rejects them, so valid locations are treated as relative. Such input should be accepted when it names a root, and callers should get back a usable full path.

IsFullyQualifiedPath answers true only when the string itself starts with a drive letter, a colon and a slash, or with "/" on a system whose separator is "/". It checks the raw text and returns only a yes or no. A leading space, a "file:///" form or an unexpanded variable therefore fails the test even when it points somewhere real. Callers also have no normalized path to work with afterward. I would rather not make IsFullyQualifiedPath lenient, because its callers probably depend on its strict meaning. So I am adding a companion that takes the path ByRef. It trims the input, expands environment variables, and converts an absolute file Uri to its LocalPath. It then reuses IsFullyQualifiedPath. Only on success does it write back the result of GetFullPath.

For edge cases: null or whitespace input returns False. Input that still is not rooted after expansion returns False and leaves the argument unchanged. If GetFullPath throws, for example on illegal characters, the exception is caught and the function returns False. A non-file Uri such as http is not converted, and the rooted check then rejects it. Tests should cover each of these forms and confirm that the ByRef value stays untouched whenever the function fails. Any caller that should accept these forms still needs to be pointed at the new function.